Across the auth gateway code, types are written with long namespace-qualified names such as Shared.Helpers.ISettingsHelper and Database.Repositories.Interfaces.ILogRepository, even where a using directive would make the short name work. This makes signatures and attributes hard to read. One service method also wraps an already-computed result in an unnecessary Task.FromResult await. I want the code simplified to short type names, with the same behaviour.

In ExternalAuthenticationService, the _settings and _logRepository fields and their matching constructor parameters are declared as Shared.Helpers.ISettingsHelper and Database.Repositories.Interfaces.ILogRepository. Everywhere else in the class, short names like IPermissionRepository and ITokenBuilder are used. I'll shorten both to ISettingsHelper and ILogRepository. The file probably already imports, or needs to import, the Shared.Helpers and Database.Repositories.Interfaces namespaces, so I have to check its using block. I also need to make sure no other ISettingsHelper or ILogRepository is in scope, because that would make the short names ambiguous. The async method near the end returns await Task.FromResult(Result.Success(...)). That only wraps a synchronous value to satisfy the await. Returning Result.Success(CreateQueryUrl(...)) directly gives the same value with less noise.

The same cleanup goes into the controllers and the project importer. There I replace qualified Result, ErrorMessage, PagedList, VerifyTokenResponseDto and UacAcceptorType/UacDonorType names with using directives. Nothing here should change at runtime except that the LogException calls in LogsController no longer pass a hard-coded file path, method name and line number. Existing tests should still pass, and the important checks are that the build succeeds and that the success redirect result is unchanged.